The bulletin form has two misspelled private fields: the front-page record list is named as if "Before" were spelled without its final "e", and the login flag spells "Server" as "Sever". A sibling form also spells "Table" as "Tabel" in its money-log table field. These typos make the code harder to search and read, and they sit right beside correctly spelled names such as m_BeforeTable and m_BeforeSet. The names should be spelled correctly and consistently everywhere, with no change to how the forms behave.

The bulletin form keeps two sets of state for its tabs. For the front-page tab there are a record list, a DataTable and a DataSet. For the in-game tab there are m_BackList, m_BackTable and m_BackSet. The front-page list is the odd one out, spelled m_BeforList, while the table and set next to it are spelled m_BeforeTable and m_BeforeSet. The boolean that decides whether OnConnect sends the game-server login is named m_bLoginGameSever. Both names are simple misspellings. Nothing about the logic is wrong. The names are just inconsistent, and someone grepping for "Before" or "Server" will miss them.

m_BeforList is used in several places: the field declaration, the reply handler that appends each BulletinInfos record, the three places that reset it to a fresh BulletinInfoList (table setup, the clear-and-re-request path, and the reset that follows the table reset), and the click lookup. The lookup loops to m_BeforList.Count, indexes into it, and then compares i against Count to decide whether to show the "record error" message. The flag appears in four places: the declaration, the check in OnConnect, and the two assignments to true. One is in Load right after Connect, and the other is in the delete handler after OnRemoveBulletin is sent. Every one of these occurrences has to be renamed, or the form won't compile.

I'm doing a pure rename and not restructuring anything, even though the code hints at tidier options. For example, the Before and Back triples could be folded into a small per-tab holder, and the repeated "new BulletinInfoList" resets could be pulled into one helper. Those changes would touch behaviour-adjacent code, such as the order of resets and when the lists are replaced. The point here is spelling only. Keeping the change mechanical means a reviewer can check it by eye.

The sibling form has the same kind of slip: m_MoneyLogTabel. It is declared, then used in GetBuyByBisniesListOK to create rows and add them, and it is also mentioned in the comment above that loop. I'll rename it to m_MoneyLogTable and fix the comment so the text matches. The method name GetBuyByBisniesListOK is misspelled too. It is public, though, and probably wired to protocol callbacks elsewhere, so renaming it is a wider change that needs its own look. I'm leaving it alone.

Because all of these are private fields, the renames shouldn't reach outside their classes. Still, I should search the whole project for the old spellings to be sure. Designer files or reflection-based binding could in principle refer to them by name, and that still needs a check. The field names don't appear in any strings in the lines I'm editing, so data binding through column names isn't affected. The column names come from constants like GONGGAOSHIJIAN and DAOJUBIANHAO.

No behaviour should change, so a test only needs to confirm that nothing moved. After a bulletin reply, clicking a front-page row should still find the first record with a matching ID and show its content. An unknown ID should still show the error message and clear the text box. Connecting should still send the login only when the flag has been set. On the money-log side, two replies should still append their rows and keep increasing the count. A clean build with no leftover old names is the main check.